The clamping rule's Apply method parses the minimum, maximum and incoming value using the machine's current culture. On systems whose locale uses a comma as the decimal separator, a value like "42.5" is misread or rejected. Parsing should be culture-independent so results match everywhere.

Apply currently calls double.Parse on MinValue, MaxValue and the incoming value with no format provider, so the thread's current culture decides how the text is read. The comment even says so. The intended contract, as the example in the comment shows, uses a dot as the decimal separator ("42.5"). Under a locale such as German, "42.5" is likely read with the dot treated as grouping, or it fails to parse. Either way the clamp behaves differently depending on where the engine runs.

The fix is to pass CultureInfo.InvariantCulture to all three parses and to update the comment. Setting the thread culture globally would be broader and riskier. Null or non-numeric input still throws, unset bounds included, and that stays as it is. The output formatting further down probably also needs a look for culture consistency. A test should run under a comma-decimal culture and check that "150" clamps to "100" and that "42.5" passes through unchanged.